The hosted scene cannot run the world-map flow. The location prefab list has no cave entry on the map and no cave, so they cannot come from the save text or show up. The hero token on the map also has no walk animation and does not clear the fog. We need the token to walk to the cave entry, reveal the map as it goes, and enter the cave, so the map job can be tested end to end.

Today LocationPrefabs ends at "Stones1", so a save line whose kind points at the cave entry or the cave has no prefab to build. The prefab builder sends "Worker"/"Shaman" to the animated branch, "mapUnit" to a bare mapUnit given its id, and everything else to the building/resource path. That gives the token no pAnimation, no speed and no fog revealer. I'll append "mapCaveEntry" and "Cave" at the end of the list rather than inserting them, because a prefab's index is its kind in Base.txt and the existing kinds must keep their numbers. The save assertion in LocationsTests now expects a kind-7 line for the cave entry before the token.

The two map-only kinds shouldn't fall into the building branch, so I'll try a MapObject hook first and return early when it handles the name. The mapUnit branch gets a MapUnit call before Fill. That call adds Idle/Moved clips, speedMove 25 and a FogOfWarRevealer, and it comes before Fill, probably so Fill sees those parts. Both helpers live in a new map partial alongside BuildMap, which also sets up the fog mesh, the attack buttons and the enemy flag. Tests should check that clicking the entry asks first, and that the token then plays "Moved" while the fog alpha drops below 0.75. The token should end on the entry's enter cell, and the Additional_CaveEntry location should load with its Cave.